PanelMain still refers to UI style values that the shared core enumeration no longer defines: Full, Med and MMon. It also uses a layout style for the multi-column panel that no longer fits, so the UI project is out of step with the current core types. The panel should classify adapters by the styles the core exposes today, which are Generic, Medical and Aurora. The medical-oriented styles should keep getting the Med application title and the special multi-display description. Missing or incompatible adapters should keep the generic behaviour. The panel's columns should be laid out balanced.

PanelMain currently starts from UIStyle.Full when the selected adapter is missing or not compatible. It treats UIStyle.Med and UIStyle.MMon as the special styles that swap the multi-display description. GetPowerDeskNameByAdapter uses the same pair to pick "Application.Title.Med" over "Application.Title.Generic". The panel's InitializeComponent sets LayoutStyle to MultiColumnPanelLayoutStyle.Centered. The core UIStyle enumeration now exposes Generic, Medical and Aurora, so these names have to move. The other panels are being moved the same way: the grayscale page now keys on Medical and Aurora, and the desktop and 3D options in another panel no longer filter by style.

The mapping I'm using is this. The old "fallback" style becomes Generic. The two medical variants that got the Med title become Medical and Aurora. This keeps behaviour intact: an incompatible adapter still ends up on the non-special path, and a null adapter in GetPowerDeskNameByAdapter still keeps the generic title, because the null and compatibility guard stays in front of the style check. I considered testing `uiStyle != UIStyle.Generic` instead of listing the two styles. I'm keeping the explicit pair so that a style added to the core later does not silently get the Med title. The comments need updating to name the new styles so they don't describe values that no longer exist. For the layout, I'm switching to BalanceColumns so the image links spread evenly across columns instead of being centered. I still need to check that this enum value exists in the SolleNix version referenced.

The delete-then-add of the description entry for this tile stays as it is, so repeated shows and adapter changes still leave exactly one entry. Tests should pin down these cases. A null adapter and an incompatible adapter both yield the generic title and the standard description. A Medical adapter and an Aurora adapter both yield the Med title and the alternate description. A Generic adapter stays generic. Showing the panel twice does not duplicate the description entry.